The saves' host registration sets the game-over dialog's texts, which don't belong there, and the camp's placement prompt says "Place the {0.String}", unlike the build panel's wording. Drop the game-over texts from this registration and make the placement prompt read the same as the build panel's.

Right now RegisterSaves sets five texts on the tuning: GameOver, GameOverRestartButton and GameOverReturnToMainMenu, plus PlaceInstruction as "Place the {0.String}" and BuildInstructionObjectPlacer. The game-over strings have nothing to do with the starting camp or the meadow's objectives, and the file's header comment lists them as one of this file's assets. I'm removing those three assignments and that part of the header. Whatever dialog reads them probably needs its texts set somewhere else, and I still need to check where they end up so they don't go blank. The wait helper in the other file already treats a paused game as something to break out of, and that matters if a dialog pauses.

For PlaceInstruction I'm switching to "Place {0.String}". Building's build panel probably sets the same texts, and the camp's placement shows them first, so both should read alike. A comment will say that. I'm keeping BuildInstructionObjectPlacer as it is. A test should check that the camp's placement prompt shows "Place " followed by the name, with no "the".